The Display overrides in the ZENTERIX Jce structs, UserRecItem among them, name their local displayer `_ds__os`. Elsewhere in the same set of structs, including UserRecListReq/Rsp, UserPrizeQueryReq/Rsp, UserPrizeInfo and UserPackageItemInfo, this name is an awkward, doubled-up form. It makes the bodies harder to read and gets in the way when comparing structs or scanning for a pattern across them. The local should have a short, consistent name in every one of these Display methods. Behaviour must not change: the same fields are shown in the same order with the same labels.

Today UserRecItem.Display(StringBuilder _os, int _level) builds a JceDisplayer from `_os` and `_level` and stores it in a local called `_ds__os`. It then calls Display on that local once per field, from iContentType down to iGameType, passing the field value and its name string each time. The local is used only inside this method. Its odd `__os` suffix seems to echo the parameter name, but why it was done that way is unclear. Whatever the reason, it adds noise to a block of nearly thirty near-identical lines.

The goal is readability and consistency, not behaviour. I'll rename the local to plain `_ds` and leave everything else alone. One alternative the code suggests is to chain the calls or loop over a table of fields. That would change the structure of every Display method and make them harder to compare with the Read/Write methods, which are likely also one-call-per-field. A plain rename keeps the one-call-per-field shape and touches nothing outside the method.

I need to check a few details. `_ds` must not clash with anything else in the scope. The method has only `_os` and `_level` as parameters, so a local `_ds` is fine. Field names such as `sPassWord` and `tMCard` stay exactly as they are, including their label strings. Those labels are what appear in the output, so the rendered text is byte-for-byte the same. The order of calls must stay exactly as it is, because the displayer appends in sequence. I also keep the blank line and the `//end of Display` comment so the shape matches the other structs.

The same rename applies to the sibling structs that share this pattern: UserRecListReq, UserRecListRsp, UserPrizeQueryReq, UserPrizeQueryRsp, UserPrizeInfo and UserPackageItemInfo. Each one gets `_ds` in place of `_ds__os`, with no other edits. Other structs in the namespace probably use the same old name too. I still need to search for any remaining `_ds__os` so the set ends up consistent, rather than assume these are the only ones.

Nothing about this can change output. A useful test is still to build a UserRecItem with known values, call Display with a fresh StringBuilder at level 0, and compare the text with what the method produced before the rename. That pins field order and labels. A similar check on one of the request or response structs, such as UserRecListRsp with its map and nested struct fields, would confirm the nested displays still render the same way.